During a WMS inventory read, a single unloaded pallet can still be offered as a swap candidate more than once. After a swap, the old read item does not point to the swapped pallet. Each unloaded pallet should be used for at most one swap, and a swapped read item should reference the pallet it was swapped with.

When a read is matched to an unloaded pallet, the code removes `toSwapPallet.Id` from `unloadedPalletIds` so that later reads cannot reuse it. The comment says that is the intent. But `toSwapPallets`, the candidate sequence that was probably built earlier from that id set, still holds the pallet. Later iterations can therefore pick the same pallet again. I will narrow `toSwapPallets` right away by filtering out that id. It is a lazy `Where`, so repeated swaps stack filters. That is fine for the sizes involved. Rebuilding the sequence from `unloadedPalletIds` would also work, but it means re-querying.

In the second block, the old read item found by `Sscc` gets `Status` set to `Ok` and is moved to the end of `InventoryReadItems`, but its `PalletId` is never updated. I will set it to `toSwapPallet.Id` so it stays consistent with the `Sscc` match. A test should run two reads that both qualify for the same unloaded pallet and check that only one swap happens. It should also check that the swapped item carries the pallet's id.